The Gantt view models that map a data row onto a task, assignment, resource or dependency all cast the incoming plugin configuration into a local called `tmp`. The task mapping is the worst case: nearly every line reads `tmp.TasksDatasource...`, which says nothing about what the object is and makes a long method harder to scan and review. The variable should have a name that says it is the Gantt configuration, used the same way in all four view models. Mapping behaviour must stay exactly as it is: same fields set, same fallbacks, same early return.

The task view model's `Create` casts `configurationBase` to `GanttConfiguration` with `as`, returns early when the cast yields null, and then maps columns from the `RowDto`. Each column name comes from `TasksDatasource`. A field is only read when its configured column name is non-empty and the row value is not `DBNull.Value`. The id and title are copied as strings. The order id goes through `int.TryParse`, and the start and end dates through `DateTime.TryParse`, so an unparseable date becomes `DateTime.MinValue`. An empty parent id leaves `ParentId` unset. Percent complete is parsed as a decimal and scaled by 0.01. Summary is true only for "true" in any letter case or for "1". All of this works. The problem is only that the cast result is named `tmp`, and that name is repeated a few dozen times in this one method.

The same `tmp` pattern appears in the assignment, resource and dependency view models. Each performs the same cast and early return, then reads from its own datasource section: `AssignmentsDatasource`, `ResourcesDatasource` or `DependenciesDatasource`. If I rename only the task model, the four siblings stop reading alike. So I rename the local to `config` in all four places. That name says what the object is without repeating the type name, and the lines stay about as short as they are now.

I considered two alternatives. One is to pull `config.TasksDatasource` into its own local so each line gets shorter. That would be a bigger structural change, and the other three models would either need the same treatment or start to diverge. The other is to add a shared helper that does the cast and null check. That also changes structure and belongs in a separate discussion. A plain rename is mechanical, keeps the code's shape identical, and is easy to review line by line. Using `is` pattern matching instead of `as` plus a null check would also work, but it would change more than the name and is outside this task.

While making the edit, I need to leave two things alone. The percent-complete condition checks `row[...] != DBNull.Value` twice for the same column. That is redundant but harmless, and folding it away is a separate cleanup, so I leave it to avoid mixing a logic edit into a rename. The configuration property `TaskSumaryColumnName` is spelled oddly. It belongs to the configuration type, and possibly to stored settings, so renaming it would reach beyond these view models and still needs its own look. I also have to make sure no other local called `config` already exists in any of these methods, to avoid shadowing or a compile error. The `out var` names in these methods (`order`, `start`, `end`, `dbPercentage`, `units`, `type`) do not clash with it.

Nothing outside these methods should need to change, because `tmp` is a local. The compiler will flag any occurrence I miss, since a leftover reference to `tmp` would no longer resolve.

Tests should show that behaviour did not move. For the task model, that means passing a configuration that is not a `GanttConfiguration` and getting an untouched model. It means checking that a percent value of 75 maps to 0.75, that "TRUE" and "1" set Summary while another value does not, and that an empty parent id leaves `ParentId` unset. It also means an unparseable start date yields `DateTime.MinValue`, and a `DBNull` cell leaves its field at the default. For the dependency and assignment models, a test should confirm that an unparseable type or units value falls back to 0. Any existing tests for these view models should pass unchanged.